The test player cannot drive the web portal build. On that build, SceneLoad shows the portal's logos with immediate-mode GUI, so SceneMain never starts. As a result, Start spins through its whole frame budget and the test begins on a screen it cannot describe. The page's calls into the game, an object, a method and an argument sent from the hosting web page, also have no way to be simulated. I want the player to stop once the logo screen is up and to show what was drawn. I also want a command that sends the page's message to a named object, so portal and Kongregate behaviour can be tested.

Today Start loads SceneLoad and steps up to 300 frames. It stops early only when the loaded level is SceneMain and SceneMain.Instance exists. On the portal build, SceneLoad draws logos itself and waits, so that condition never holds. The loop runs its full count, and the test is left with nothing useful. Show, for its part, reports only the scene, the active NorvitiaPanel objects, the tk2dUIItem buttons plus GUILayout.LastButtons, and the text labels. Anything painted through GUI calls is invisible to it.

The simplest signal that the logo screen is up is that something was drawn. GUI.LastDrawn appears to hold what the GUI drew on the last frame. So I clear it before stepping and add "LastDrawn is empty" as a third condition to the loop. I prefer this to checking for a specific portal scene or component, because any build that draws during SceneLoad should stop there and be inspectable. The catch is that a normal build must not draw anything with GUI during loading. If it did, it would stop early. I should confirm that the non-portal paths still reach SceneMain through the existing tests. The half-second Wait still follows the loop either way. In Show, I print the drawn items joined with "; ", and only when there are any, so existing screen text does not change.

For the page's messages, I add a "page" command that takes the object name, the method, and the rest of the words joined as the argument. It finds the object with GameObject.Find, returns "no object" plus the name if it is missing, and otherwise calls SendMessage and steps one frame. Tests should pin down three things. Start on the portal build stops on the logos, and Show lists them under "drawn". A "page" call reaches the named object's handler. An unknown object name gives the error text.